The UI tests for the take-sheet screens cover only part of the workflow. Nothing checks the two take-sheet application screens (menus 0503 and 0802): applying for a sheet, seeing it in the list, cancelling it, and printing a confirmed sheet. The take-sheet print test on screen 0504 checks the take sheet report but not the storage-out application print. Please add tests for these paths so that regressions in applying, cancelling or printing show up. Also make this test file use the project's shared way of auto-answering confirmation dialogs instead of its own private copy.

Today this test class carries a private helper that polls Application.OpenForms every 50 ms. For any new, visible, modal form that is not FrmNotifyDetail, it gathers the form's text and every private string field, sets DialogResult.Yes and closes the form. The delivery tests on screen 0502 read the gathered texts through its All property. The print test on 0504 clicks btnPrint and then finds the report window with a FindForm helper that returns the first frmReportView of any kind. With one print per test that works. It breaks once a test prints twice, because the first matching window might be a leftover or an earlier one.

The project already has a MessageBoxWatcher that takes the answer as a DialogResult, and I will use it. The local helper duplicates that job, and the other test files probably already rely on the shared watcher. I expect its Texts list to hold the message texts. Joining them with "|" should give the same Contains checks as All did, since All only changed the separator. I still need to confirm that MessageBoxWatcher skips notification windows such as FrmNotifyDetail the way the private helper did. If it doesn't, those windows would be answered too. I also need to confirm that the watcher's texts include the message body and not only the caption.

For printing, I will write one helper that takes a snapshot of the forms open before the click. It then waits up to 5000 ms for a visible frmReportView that was not in that snapshot, asserts it exists, reads its tab names through ReportPages, closes it and returns the names. Because only new windows count, the 0504 test can print the take sheet (dsTakeSheet|dsTakeSheetDetail) and then the storage-out application (dsStorOutPrint) one after the other without the first window confusing the second. Once that helper exists, FindForm has no callers and can be removed. I will rename the 0504 test to say that it covers both prints.

Screens 0503 and 0802 share the same control names: dgvInFlow, cmbTakeManName, cmbCityCode, cmbStorName, cmbVarietyID, txtAppAmount, txtAppPwd, txtAppPwdReWrite, btnApply, btnDel, btnQry and btnPrint. So one private routine taking the menu id drives both of them. First it queries and counts the rows, and asserts that the first row's stat reads 交易所确认, which is the confirmed sheet the fixture supplies. Then it fills the form with 张三, city 021, storage S001, Au99.99, amount 2000 and matching passwords, and applies. It expects 已向交易所发送提货申请, requeries, and asserts there is one more row. It also checks that the new last row shows 上海一号库, 2000 and 张三, which pins how storage ids are turned into names in the grid. Next it selects that row by local_sheet_no, deletes it, expects 已向交易所发送撤单申请, requeries, and asserts the count is back to what it was.

Edge cases matter here. The apply step may raise a confirmation followed by a result message, and the watcher answers Yes to both. The print step must run after the watcher is disposed, so that no stray dialog gets closed during it. The application row has to be the last row after requery, which depends on the fake backend's ordering and is worth a look. On these screens the storage-out print button is hidden because FrmTakeSheetPrint prints it, so I will only print the take sheet from the first row. I will leave a comment saying why. The fixture data probably needs the mock backend to accept apply and cancel requests for both menus and to list the stored applications.

Together these tests pin down the apply, list, cancel and print flow on both application screens, and both prints on the sheet-print screen.